When a typed table adapter is enlisted in a transaction, the commands inside its underlying data adapter (insert, update, delete, select) do not take part in it. Calls to Update through the adapter can then fail or run outside the transaction. All of them should be enlisted.

AssociateTransaction currently sets the transaction on the commands it can find on the table adapter, and it logs a debug message when it finds none. Typed table adapters also wrap a SqlDataAdapter, and its InsertCommand, UpdateCommand, DeleteCommand and SelectCommand are separate objects. They get no transaction from this code. When Update runs on a connection that has an open transaction, SqlClient rejects commands whose Transaction is not set. Any change written through the adapter could also escape the rollback.

In the same branch I fetch the data adapter with GetDataAdapterFrom and assign the transaction to each of its four commands. I skip nulls, because an adapter may not define every command, and the helper may also return null. I do this as its own step rather than inside the existing command loop, so it still runs when that loop found nothing. A test should enlist an adapter and check that all four non-null commands carry the transaction after the call.